Several comments in the missing-screen shell files open with short tags such as "h-g1:" and "h-g2:". These tags mean nothing to someone reading the code. Remove them so each comment begins with the description itself, and keep the rest of the wording and all code unchanged.

The header comment of this file begins with "h-g1:". The summary on the FrmReturnFromSale constructor that takes a return type, a tblProductValueReturnFromSale record and an editable flag begins with "h-g2:". The same kind of prefix appears across the sibling shell files: h-d4, h-d8, h-f3, h-f5, h-f9, h-g2, h-g4, h-i10, h-i11 and h-j5. The labels explain nothing about the code. They only tie the comment to a grouping that a reader cannot follow. The text after each tag already stands on its own, so I drop the tag and capitalise the first word that remains.

I could rewrite the comments more fully. Keeping the edit to the prefix is easier to review and leaves no chance of changing what a comment claims about the callers or the aliases. The constructors and aliases stay exactly as they are, so behaviour does not change. The other shell files need the same edit, and a tag on a comment inside a class, such as the one inside the FrmInsertProductBuyer file, is handled the same way. No test applies beyond the project still building. A search for the "// h-" and "/// h-" patterns afterwards should find none left. The file name MissingScreens.h-misc.cs is a real name, so it stays.